The text form of these validity bounds drops the afternoon: 14:30 and 02:30 print the same, with no AM/PM marker. Anyone reading or comparing these strings cannot tell when access starts or ends. Times should print unambiguously on a 24-hour clock.

Right now ToString writes ValidFrom and ValidTo only when they are set and not DateTime.MinValue. It formats them as yy-MM-dd hh:mm. The hh specifier is the 12-hour hour, and the pattern has no tt designator, so any time from noon onward loses its half of the day. 15:45 prints as 03:45. Midnight prints as 12:00, which looks like noon. I could add tt to keep the 12-hour form, but that lengthens the field and brings in culture-dependent AM/PM text. Switching to HH keeps the same fixed-width yy-MM-dd HH:mm shape, and morning times after the midnight hour print exactly as before.

The same hh pattern appears in the card record's ValidFrom/ValidTo and in the access window's StartDateTime/EndDateTime. Those need the identical fix so every timestamp in a card's text reads consistently. The existing record test only uses morning hours (09:00, 10:30, 06:00), which is why this slipped through. A test should pin an afternoon bound, such as 15:45 printing as 15:45, and midnight printing as 00:00.